Some code in the model makes computations and assignments look more complicated than they are. ReverseSteps works out its midpoint with a floor on a value that is already an integer, and GetText declares text and then overwrites it straight away. I'd like both simplified, with output and behaviour left the same, so readers stop looking for a purpose that isn't there.

ReverseSteps computes mid as (int)Math.Floor((double)((Records.Count - 1) / 2)). The inner division is already integer division, so the double cast and Math.Floor change nothing. The comment underneath says the same thing. With Count 6, mid is 2. With 4 steps, mid is also 2, so 1 swaps with 4 and 2 with 3. Writing (Records.Count - 1) / 2 gives exactly the same value. Count is never negative, so I don't need to think about integer division truncating negatives toward zero. GetText sets text to "" and then assigns the version string right away, so I can declare and initialize it in one place.

Neither edit should change behaviour. A test should check that ReverseSteps gives the same order for odd and even step counts, including 0 and 1 steps where the loop never runs. It should also check that GetText still starts with the version line.